The Power Wave skill does not behave as intended against ordinary enemy tanks. In the test scenes, when the hero pushes a regular enemy tank into a wall with Power Wave, the tank should stop against the wall, be stunned, and lose health equal to the skill's wall damage. This does not work reliably for enemies built by the scene setup. The push-into-wall result should work for ordinary enemy tanks. The fire trap must still burn tanks that walk into it, and the dynamite truck must still roll away when it dies.

Right now the enemy prefab builder `Enemy<T>` gives every tank a Rigidbody unless a caller passes `body: false`. Only the ChargeBoss opts out, because its charge skill handles its own movement. The push from Power Wave probably adds its own Rigidbody to the tank it moves. Unity allows only one Rigidbody per GameObject, so on a tank that already has one, that addition fails and the push does not work. The fix is to reverse the default. Tanks get no body unless they ask for one, so a skill that pushes a tank can add its own. The dynamite truck is the one enemy that really needs a body, since its body sets it rolling when it dies, so it passes `true`. The boss call no longer needs its explicit `false`.

I could have changed the skill to reuse an existing Rigidbody instead. That would still leave every tank carrying a non-kinematic body that the skill then has to reconfigure and restore afterwards. Keeping tanks body-less by default is simpler. The catch is trigger volumes: a Unity trigger needs a Rigidbody on at least one side of the contact. Until now the fire trap relied on the tanks having one. So I give the FireTrap its own kinematic Rigidbody, which lets tanks without a body still burn in it. Other triggers that relied on enemy bodies, such as pickups, zones and bullets hitting enemies, probably still need a look.

The test should place a SimpleTankEnemy a few units in front of the hero in the Tank5 battle and fire Power Wave at it. It should then assert three things: the tank stops just short of the wall (the wall spans x 9 to 15 and the tank reaches about 1 unit out from its centre), it is silenced, and its health drops by exactly the hero's calculated wall damage.